In the translate command with the start-and-end-point method, pressing the start point's pick toggle while the command is already locating the end point does not work. The point clicked in the viewport fills the end point instead of the start. A pick toggle should always fill the point it belongs to, whatever the current phase, and it should release afterwards. The rotate command has the same problem with its three point toggles.

Right now ReactOnSelectionChange picks its target only from the translation phase and the method. If _translationPhase is LocatingStartPoint and Method is StartAndEndPoint, the clicked point goes to StartDirectionVectorPoint. If the phase is LocatingEndPoint, it goes to EndPoint. The view model's toggle commands only start coordinate selection and never tell the command which point they are for. So once the end point is being located, a click after pressing the start toggle still lands in EndPoint. I plan to add a public PickedPoint field. Each toggle's execute handler sets it to its own point before calling SelectPointCoordinates. Then, while IsSelectingCoordinates is true, the branch is chosen by comparing PickedPoint with StartDirectionVectorPoint or EndPoint. When no toggle is active, the old phase-based rule applies unchanged. Deriving the target from the phase cannot work, because the phase is exactly the thing that disagrees with the pressed toggle.

PickedPoint can be left over from an earlier pick. It is only consulted while IsSelectingCoordinates is true, so a stale value does no harm. To keep two toggles from being active at once, the view model's commands get a CanExecute: a toggle is allowed when no geometry is being selected and either no coordinate pick is running or this toggle is the one already checked. That needs a CommandManager.InvalidateRequerySuggested call after each pick and after a phase change. Rotate gets the same treatment for First, Second and ThirdPoint. The test should press the start toggle while the end point is being located, click a point at x = 5, and check three things: the start gets 5, the end keeps 2, and the toggle is unchecked.